When a move kills the player, its cell must stay at the 7 that PlayerHit wrote and must not get the occupancy marker again. Today only the four movement branches check for this, each with its own copy of the condition, so any other path that marks the cell could mark a dead player as present. The rule should hold wherever the occupancy stamp is applied, not only where each caller remembers it. It matters because other logic reads the grid to find players. Player2 and Player3 should get the same guarantee, using their own markers 90 and 900.

Right now playersetting in Player4 stamps the player's current cell with 9000, and how far it may overwrite depends on Category.LevelCategory. Category 1 replaces only 7. Category 2 also replaces 12, 13, 18 and 19. Category 3 replaces anything. Each of the four movement branches (down, up, right, left) first turns the old neighbouring cell from 9000 back to 7. It then calls playersetting only when the current cell is not 30, 34 or 8, so a mine, gum or bomb stays in the matrix, and only when PlayerHitBool is false.

The "killed" rule therefore lives at the call sites, copied four times in this class and four more times in each of Player2 and Player3. The stamping function has no idea it must not run for a dead player. The guard matters in every category. PlayerHit leaves a 7, and 7 is exactly the value category 1 overwrites, so without the check even the strictest category would stamp the dead player back in. Any other caller of playersetting that I have not yet checked would do the same. I also need to confirm whether the per-branch copies all match.

The fix is to make playersetting return at once when PlayerHitBool is set, put that in its summary, and remove the now-redundant `!PlayerHitBool` from the four conditions. The function is the one place that writes the marker, so the invariant belongs there. A new caller cannot forget it, and the condition stops being copied in each branch. I am leaving the 30/34/8 checks at the call sites. They concern what lies under the player, they are tied to how each branch handles items, and moving them too would widen the change beyond the dead-player rule. The comment above the first branch's condition should then mention only the bomb, mine and gum exception, because the note about PlayerHit now sits in the playersetting summary.

The behaviour of the four branches should not change. Before, the condition was the cell test AND not-hit. Now the cell test guards the call and not-hit guards the body, which gives the same result. One ordering point needs checking: PlayerHitBool must already be set by the time a branch reaches playersetting, which the old inline check already relied on. If some path sets it only later in the step, the new early return is no stricter than before. Also, the neighbouring 9000 cell is still reset to 7 even for a killed player, which is what the old code did.

Player2 and Player3 have the same structure with markers 90 and 900. I am applying the identical change to both, so all three classes keep their rule in one consistent place. Since the matching guard is the point, any other player or rival class with its own playersetting probably deserves the same look.

A test should cover each category, 1, 2 and 3. In each, step a player onto a cell that kills it and check the cell still holds 7, not 9000, and likewise 90 and 900 for the other two classes. It should step a live player onto 7 and check the marker is written, and onto a category-2 pickup check 12 is replaced only in categories 2 and 3. It should check that a cell holding 30, 34 or 8 is left alone whether or not the player is alive. Calling playersetting directly with PlayerHitBool set should leave the matrix unchanged.